The AdjustableSingleShape preset stores its intermediate geometry values in private fields whose names are unclear and partly made of unusual Unicode characters. That makes the pinned adjust value, the inset, and the inner rectangle's far edges hard to read, search for, and maintain. It is easy to mix up which value is which when editing the handle or path code. I want these fields renamed to short names that follow the usual preset-formula conventions, so the code reads like the shape's formula definition. The drawn shape and its adjust handle must behave exactly as they do now.

The class computes four values. First it pins `adj1` between 0.0 and 50000.0 with `Helper.FmlaPinTo`. Next it scales that pinned value by `ss` over 100000.0 to get the inset. It then subtracts the inset from `r` and from `this.b` to get the right and bottom edges of the inner rectangle. The inset also places the "Adj1" handle, divided by 12700.0, both when the handle is created and when an existing handle is moved with `SetPosition`. It also traces the inner rectangle with `MoveTo` and `LnTo` before `Close`. The problem is only the names. `tq` and the three Unicode-character fields say nothing about their role, and they are hard to type or grep.

I'll follow the conventional formula vocabulary. The pinned adjust value becomes `a1` and the inset becomes `x1`. The right edge minus the inset becomes `x4` and the bottom minus the inset becomes `y4`. I could pick long descriptive names such as "inset" or "innerRight" instead. Short formula-style names are better here because the comments already talk in geometry terms like "Adj1" and limits. They also let someone check each line against the preset's formula list directly. Keeping one `double` declaration line for all four leaves the class layout unchanged.

One point needs care. The inner rectangle uses the same inset on every side, as the existing comment says. So the starting point and the last corner use `x1` as a y-coordinate as well. Naming it `x1` while using it vertically looks odd, but the value is correct, and I won't add a separate `y1` that only copies it. Every read and write has to be renamed together, in the formula block, the handle creation, the handle repositioning branch, and the path calls, or the build breaks. The fields are private, so callers outside the class should not be affected. I should still search the project for any reflection or serialization that uses field names, though that is probably absent.

Because behaviour must not change, a test should pin down the generated geometry before and after. It should check the inner rectangle's four corners for a default `adj1` of 12500.0, an in-range custom value, and values below 0 and above 50000 that get pinned. It should also check that the "Adj1" handle position, the inset over 12700.0 and `t` over 12700.0, stays identical, both on first creation and on the repositioning path.